The admin tools main form opens with no pages to choose from, so there is no way to reach database management. That includes first-time setup, when no database exists yet. The database management page should be available in the page list. In database-initiation mode it should open right away, so the administrator can create or configure the database.

Today the constructor adds the ribbon control and status bar and sets the database icon to Online. It then binds _listBoxPages to _pages, using "Key" as the display member, and wires SelectedIndexChanged to ShowPage. Nothing is ever registered in _pages, so the list is empty. The aDatabaseInitiationMode flag the form receives changes nothing. I will register the page with AddPage under the key "DatabaseManagement". It takes a factory that builds AdminControls_DatabaseManagement with SetDatabaseIcon and the initiation flag, which passes the mode through to the page.

The registration has to happen before the DataSource binding, so the list shows the entry. In initiation mode I call ShowPage(0) so the user lands on that page without having to click it. Otherwise the page waits for a selection. The initial icon still says Online, which is probably wrong in initiation mode and still needs a look. Tests should check that ShowPage(0) succeeds and that CurrentPage is an AdminControls_DatabaseManagement.